The Dota battle UI tests now tap controls at paths that no longer exist. The hero item buttons have moved under a "heroes" node, and the pause button has moved under a "pause" node in the GUI_DotaUI hierarchy. The tests need to point at the new locations so they keep exercising hero energy use and pause/resume/exit instead of failing on missing objects.

The tests address UI objects by full hierarchy path through host.Tap. One taps "GUI_DotaUI/phalanx/heroItemN/mBtn", where N is MatchManager.instance.myHeroes.Count - 1, because the hero items are laid out last hero first. Two taps "GUI_DotaUI/btnStop" before checking Time.timeScale and then tapping the GUI_DotaPause buttons. The GUI_DotaUI prefab has probably been regrouped so that phalanx sits under a "heroes" node and btnStop under a "pause" node. The old paths then find nothing, and the taps cannot reach the intended buttons.

The smallest fix is to update the path strings to "GUI_DotaUI/heroes/phalanx/…" and "GUI_DotaUI/pause/btnStop". I considered finding the objects by name alone, but that would hide later layout changes and might match the wrong object, so I am keeping full paths. The heroItem index logic and the assertions stay as they are: energy dropping below maxEnergy, timeScale 0 then 1, and the module removed on exit. I still need to check that other tests don't tap old GUI_DotaUI paths. The new book test taps "GUI_DotaUI/goNextTip" directly, so that node is presumably unmoved.